The role-screen test for a module's main menus cannot run against the seeded data as it stands. Before calling FindModulAnaMenuleriForRole it has to write a first page (IlkDeger) into two menus and reset it afterwards. That workaround hides what the fixture really holds, and it edits shared rows that other tests may read. The test should check the listing directly against the seeded data, with no setup or cleanup of its own.

Right now RolAnaMenuleri wraps its call in a try/finally. First it runs an UPDATE that sets IlkDeger to 'x' on ModulMenuID 4001 and 4010. Then it calls FindModulAnaMenuleriForRole("4", "5") and expects "1 Menu_Genel" and "2 Menu_Yonetim". Finally it puts IlkDeger back to an empty string. The comment gives the reason: the list asks for a first page, and the seeded menus have none. So the test fakes a data condition instead of relying on the fixture. The reset also writes '' rather than restoring whatever value was there before, which could leave the rows different from how the seed created them.

I plan to drop the setup and cleanup and keep the call and the assertion unchanged. I also remove the comment's note about the missing first page. For this to pass, the seed probably needs to give those two menus a first page, or the listing probably needs to stop filtering on it. Which of the two applies still needs a look. The test should pin down that the seeded data alone yields exactly those two menus, in that MenuSira order.